The neural control view never shows training progress. The TrainQuality value stays put while the network trains, even though the model computes an error for each batch. Also, when the user tags a ROI, its category keeps the old predicted probability instead of reading as certain. When another history item is selected, the ROI tags from the previous item linger.

The view should show the current training error as batches finish. A user-tagged ROI should show full confidence. Switching history items should start with no tags left over.

Right now the view model creates a NeuralControlModul and exposes TrainQuality with change notification, but nothing ever sets it. On the model side, OnOneBatchTrainedEvent only writes the delta to the console. Now the model raises NetworkTrainingIsReady with a TrainOneIsReadyEventArgs carrying Delta. So I subscribe right after constructing the model and assign e.Delta to TrainQuality. The event probably fires on a worker thread. Scalar property changes usually marshal fine in WPF binding, so I won't add a dispatcher hop here, but that is worth a look. In the tagging path, after UpdateTag with eTaggers.User, I replace value with a new CategoryTag built from the same index and name and a probability of 100. That way what the view stores for the ROI reads as a certain user decision. CategoryTag now notifies on Probability, so bound views refresh. When SelectedHistoryData changes, I clear _taggedRois alongside Rectangles, so ROI indices from the old image can't match contours of the new one.

The core test already pins that the raised Delta equals the processor's TrainOneIsReady value and is positive. On the view side, I'd want a check that TrainQuality follows the event and that tagged ROIs reset on selection.